The custom controls project carries many using directives that point at namespaces it no longer needs, and some probably no longer resolve. This breaks or clutters the build. Each control file should import only what it uses, so the project compiles cleanly with no change in behaviour.

This control file imports a long list of namespaces: Framework.Caching, Data.Definitions, Enums, EltaDorInternal.Interfaces and StaticMessages, plus the CustomControls Data.Definitions, Helper and Properties namespaces and two Utility namespaces. The code that used them has probably moved or gone. Any of these that the project cannot resolve stops the build, and the rest only add noise. I will keep System, System.Drawing, System.Windows.Forms, EltaDor.Framework, EltaDor.Framework.Controllers and Microsoft.VisualBasic. I am removing directives rather than adding project references, because restoring references would only bring back stale dependencies.

The part that needs care is anything a using supplies without naming a type. Removing one could silently drop an extension method or a resource class from Properties. So I need to check that nothing in the file still calls into those namespaces. The other control files get the same cleanup. One of them also needs `using static EltaDor.Utility.Enums`, probably because Enums is a type and not a namespace. The test is that the project builds without unresolved-namespace errors and the controls behave as before.